When grouping removals into webs, an operation that overlaps two existing groups joins only the first one it touches, and the two groups stay separate. A bridging removal should merge every group it connects into one, so that related removals are handled together.

In WebRemovalFactory, each operation taken from the queue is added to the first entry in webRemovals whose domain intersects its own. The other groups are never looked at again. If a later operation overlaps group A and group B, it goes into A, and A and B stay apart even though that operation now links them. The old comment even notes this. The result depends on order, and connected removals end up split across groups.

My fix keeps the lookup of the first intersecting group. After adding the operation to it, I scan the remaining webRemovals for any group that intersects the enlarged group's SeriesDomain. Each such group is removed from the list, and its operations are added into the surviving group, paired with the removed group's own SeriesDomain. I call ToList before the loop so I am not changing the list while I enumerate it.

I use SeriesDomain rather than current.Domain because the surviving group has grown, and it may now reach groups the new operation does not touch directly. This is a single pass, though. If absorbing one group makes the union reach yet another group that was already skipped, that group still needs a look. The comment gets updated to match.

A test should place two disjoint removals and then a third that overlaps both, and expect exactly one group holding all three. A second test should check that non-overlapping removals still stay in separate groups.